The tests assume the site sits at the host root. Once the site is served under a path prefix (the default becomes /genie/), the SOAP endpoints the tests configure still point under the site's path. The textbase server stays at the host root, so the tests need to reach it there.

Today the test setup writes the two application settings, Genie_GenieKeySOAP_GenieKey_SOAP and Genie_TextbaseSOAP_Textbase_SOAP, by concatenating SiteClient.BaseUrl with "ics-wpd/soap/…". That only works while BaseUrl is the bare host. With BaseUrl moving under /genie/, the concatenation gives /genie/ics-wpd/…. The ics-wpd service is not part of the ASP.NET site, so that URL points at the wrong place. Elsewhere, SiteClient.Wpp and the serials helpers already switch to a leading "/ics-wpd/…" for the same reason.

I resolve an absolute path, "/ics-wpd/soap/…_input.icx", against the Site Uri with new Uri(Site, …). The leading slash drops whatever path BaseUrl carries and keeps the scheme, host and port. A GENIE_URL with or without a prefix then yields the same root-level endpoint. A test should check that the GenieKey and Textbase SOAP calls succeed when the site runs under /genie/.